The birth-data page can only turn its main form fields into a birth record. The second person's fields (name, date, month, year, time, gender, zone, latitude, longitude) are never gathered into a record. Matchmaking and other two-person features need that second chart, built the same way as the first.

This page already has a routine that copies the first person's entries into a torsatro record and ends by stamping bd.ayanmasa from clsAppSettings.Ayanamsha. Nothing does the same for the second person's controls: EntFName, btnDateFemale, btnMonthFemale, btnyearFemale, the Ftime picker, rbtnMale2, entTimezoneFemale, entLattFemale and entLongFemale. The two-person flows need a second record to send, and the popup now exposes blnSecondPerson, which probably expects the page to fill that record. I'll add a second, parallel setter rather than generalising the first one to take a set of controls. The two field groups use different control types (buttons versus a time picker), so one shared routine would get awkward.

Hours, minutes and seconds come from Ftime.Time as plain strings. Gender is "Male" only when rbtnMale2 is checked and "Female" otherwise. The ayanamsha must come from the same setting as the first person, so both charts use one system.

Still to check: the callers that should use this setter. I also need to see whether this record should fill TimeZone rather than Zone, since the popup's defaults write TimeZone.

A test should fill the second-person fields and check that every property matches, including the gender fallback and the ayanamsha.